Reading a rectangular obstacle back from XML loses or scrambles its corners. The obstacle does not round-trip what it writes, and neither does the other class that reads NorthWest and SouthWest children. Saved layouts should load with the same corner positions they were saved with.

Today the ReadXml loops in CyRectangularObstacle and in the other reader call reader.Read() first and only then check reader.Name. After ReadStartElement the reader already stands on the first child. Advancing first means the NorthWest element is stepped into, so its name is never matched. Since CyVertex(reader) leaves the reader on the corner element, the next Read lands inside that corner rather than on its sibling, so later corners get misread too. The fix is to check the name first and then call reader.Skip(). Skip moves past the whole current node, whether that is a corner element left by CyVertex or any unrelated node, and it never descends into children. I make the same change in both readers, because they share the pattern.

Whitespace or unknown elements are simply skipped. For the test, I write a CyRectangularObstacle through its IXmlSerializable WriteXml inside a wrapping element. Then I construct a new one from an XmlReader and assert on one coordinate from each corner. I use the NorthWest and NorthEast Y values, the SouthWest Y and the SouthEast X. A missing corner then shows up as a failure, though swapping NorthWest with NorthEast, both with Y 0, does not.